A ThreadSafeMultiKeyDictionary that has been serialized with BinaryFormatter and read back cannot be used. Adding or removing entries, whether directly or through its Main and Alternate views, fails because the copy has no working lock. The event manager files its subscriptions in this map, so a deserialized copy has to behave like the original. That means adds, removes and lookups through either key all keep working and stay in step.

The dictionary's ReaderWriterLockSlim, m_dictionaryLock, is marked NonSerialized, and so is the matching field in LinkedDictionaries. The constructor creates one lock and hands it to both views, m_main and m_alternate. Field initializers do not run during BinaryFormatter deserialization. So after a round trip the outer map and both linked views are left with a null lock, and the first Add, Remove or indexer set fails. Marking the lock serializable is not an option, because ReaderWriterLockSlim cannot be serialized. The fix is an OnDeserialized hook on the multi-key dictionary. It creates a fresh lock through Locks.GetLockInstance with NoRecursion, the same way the field initializer does. It then assigns that one instance to itself and to both views, so all three share a lock just as after construction. Giving each view its own lock would let Main and Alternate drift apart under concurrent use. For the assignment to work, LinkedDictionaries' lock field has to go from private to internal.

The test builds a map with the letter/number conversion delegates and adds an entry, then round-trips it through a MemoryStream. It checks that the copy can add, that setting Main["c"] shows up through Alternate[3], and that Remove("a", 1) succeeds and clears the alternate key. The delegates must be static methods so they serialize cleanly.